When no UI canvas exists yet, the modal manager still tries to show queued modal messages and throws a null reference. Queued messages should instead wait until a canvas is available and appear on a later frame. Hiding the background should also no longer crash once the view is gone.

Right now, when the manager is activated, not showing a modal, not waiting on a message, and has queued messages, the update path calls ActivateModal and then ShowNextMessage. ActivateModal creates the view whenever m_modalView is null, and then reads m_modalView.Root. The existing comment only covers a missing Root. If the canvas is absent, I would rather not build a half-formed view at all. So I'll make view creation depend on FindUICanvas() returning something. ActivateModal then has to guard against a null m_modalView as well as a null Root.

ShowNextMessage probably assumes a view exists, so the update path should skip it while m_modalView is null. That leaves the message in m_modalMessageList, and it gets retried next frame once a canvas appears. HideBackgroundCR polls m_modalView.Animation in a loop. I'll stop the loop when _IsModalViewDisposed() reports the view gone, so the coroutine can't dereference a destroyed view.

A test should queue a message with no canvas and check two things: no exception is thrown and the message stays queued. It should then add a canvas and check that the message shows.